Reading table privileges from the catalogs breaks under Npgsql. It asks for results in binary, and aclitem (the type of the catalog *acl columns) has no binary form. So any query that selects relacl or a similar column fails unless that column is cast to text by hand in the SQL. We want these columns read as text everywhere, the way the older drivers returned them, with no per-query casts.

Today the command factory in this provider class only builds the NpgsqlCommand. The one query that reads relacl gets by with a ::text cast and a comment saying why. That cast has to be remembered in every query that touches an acl column, and the others are easy to miss. I'd rather fix it once in CreateCommand. When a text command mentions "acl" (case-insensitive), I run it with CommandBehavior.SchemaOnly to describe it. I mark every column whose data type name starts with "aclitem", which covers the arrays too. Then I set UnknownResultTypeList so only those columns come back as text. When nothing matches, the array stays null and everything stays binary. The substring check is loose, so it will sometimes describe statements that don't need it. That costs a round trip but nothing else. If describing throws an NpgsqlException, I log it at trace and return the command anyway, so the real error shows up when it runs.

The ::text cast on relacl can then come out. Tests should grant a privilege and check the AccessControlList text, on both PostgreSQL and ParAccel. The PostgreSQL test should also pin the server's exact {role=arwdDxt/role,=r/role} form.